The Windows client is moving to the newer version of its MVVM framework, and the main VPN screen no longer builds against it. The synchronous activation and deactivation overrides, the synchronous message handlers and the direct ActivateItem/DeactivateItem calls on the conductor do not match what the framework now expects. I want this screen ported so it compiles and behaves as it does today: child panels appear on activation, subscriptions are torn down on deactivation, Shortcuts show or hide as before, and the set-logging request still opens its panel.

Today the screen overrides OnActivate and OnDeactivate(bool close), implements Handle for ShowingSetLoggingHasBeenRequested, and calls ActivateItem and DeactivateItem directly on the conductor, for PostUpgradeSetup, Shortcuts and SetLogging. With the framework upgrade the lifecycle hooks become OnActivateAsync and OnDeactivateAsync taking a CancellationToken, handlers become HandleAsync returning a Task, and the item-management calls change shape. That is why the overrides no longer match and the calls no longer resolve. The location picker, options window and connection view are going through the same change, so this screen should follow the same pattern.

I override the async hooks and await the base call in the same position each method used before. This matters here. OnActivateAsync adds MoreMenu, ConnectionState, Notifications, BugReport and BugReportHint to Items and wires the subscriptions before calling the base, as OnActivate did. OnDeactivateAsync still closes SubscriptionError and disposes _activeSubscriptions before the base runs, so no handler can fire into a deactivated screen. For item activation I keep the old call names but qualify them with this. The other files do the same, so these names probably resolve to extension helpers over the new conductor API. I still need to check where those helpers live and what they return. The alternative is switching every call to the framework's awaitable activation methods. That would push async through the synchronous Shortcuts toggle and the subscription lambdas, which is more churn than this port needs.

HandleAsync for the set-logging request becomes an async expression-bodied method that awaits nothing. Whether the helper returns something that should be awaited needs a look. Tests should cover four things. Activation adds the child panels. Deactivation disposes subscriptions and closes SubscriptionError. The Shortcuts toggle sets ConnectionState.IsShortcutsActive to match the settings conditions. Publishing the set-logging request activates SetLogging.